The `screen` command of the test host lists the visible texts and the arrows, but it says nothing about audio. So nobody driving the game from the console can tell which music or ambient loops are playing, or how loud they are. It should also report the looping sounds that are playing.

Today the screen dump prints the visible texts with where a tap reaches them, then each arrow that is not Loaded, with its state and tip position and what it is stuck in. It never touches audio. A script checking whether menu music or a stage's ambience is running has nothing to look at. I want every AudioSource in the scene that is both playing and set to loop, printed with its clip name and its volume. I format the volume to two decimals with the invariant culture so the output does not change with the machine's locale. I leave out one-shot sounds on purpose: they stop once their clip ends, and the dump is a snapshot, so only the loops give a stable picture.

The help text for `screen` has to mention the sounds too. A clip that is null on a playing source would throw here. That probably doesn't happen, but it is worth a look. A test should start a stage and assert that its loop appears with the expected volume.